In the slider snapping behavior, the local variable holding the step-aligned value is named `overflow`. It actually holds the snapped value, not anything that overflowed. The name should say what it holds so that readers of the snapping logic are not misled. Behavior must stay exactly the same.

When the value changes and needs snapping, the handler divides the distance from Minimum by SmallChange and floors the result. It multiplies back by SmallChange, adds Minimum, rounds, and assigns the result to Value. The comment above already explains this. With Minimum 0, SmallChange 5 and a value of 13, the result is 10. The variable carrying that result is called `overflow`, which suggests an excess or remainder being computed. That name invites someone to "fix" the math toward a remainder, when the code is really producing the grid-aligned value.

I am only renaming it to `snapped` and keeping the same three statements, because the arithmetic is already correct. Re-entrancy stays the same: setting Value raises ValueChanged again, and that second pass leaves the value unchanged. No other code changes. A test would still pin Minimum 0, SmallChange 5 and input 13 to a result of 10. It would also check that a value already on the grid is left unchanged.